The book-list query in the LearnToPractice view model builds its search conditions from enum members with inconsistent names. It uses ShareRange, Subject, Grade and Term for the keys and eq for the operator. Other modules reach the same GetAllBookListReq.SearchKeyEnum and SearchCondition.OperatorEnum through different spellings, such as 等于, equal, EQ, like and SUBJECT. The enums are being unified around one naming scheme. This view model needs to follow that scheme so it keeps compiling and keeps sending the same share-range, subject, grade and term filters with equality matching.

The book-list query here adds up to four filters, for share range, subject, grade and term, each only under its own guard. Every one of them gets its key from GetAllBookListReq.SearchKeyEnum and its operator from SearchCondition.OperatorEnum.eq, both turned into strings through EnumToString. The problem is naming. These two enums are shared across projects, and callers elsewhere reach the same concepts by different spellings: 等于, equal and EQ for equality, like and Like for fuzzy matching, and Subject and SUBJECT for the subject key. The enums are being consolidated into a single vocabulary. The keys become Sharerange, SubjectId, GradeId and TermId, and the operators become Equal, FuzzyMatch and In. Once the old member names go away, this file no longer compiles.

The fix is to switch every reference to the new member names and nothing more. The filter logic, the values and the choice of equality matching all stay as they are. I could keep the old names as aliases on the enum, but that would keep the inconsistency the consolidation exists to remove. The bigger risk is that EnumToString probably reads a description attribute, or else the member name. If it uses the name, renaming changes what the server receives. Before I trust that the wire strings are unchanged, I still need to look at how EnumToString resolves each renamed member.

The Courseware and question-control view models need the same rename, including CreateorId to CreateId and IN to In, as do any other callers. A useful test would build the request with all four filters set and assert that each key and operator string is exactly what the service expects. It should also check that empty selections still add no condition.